The personal-folder workspace code that opens new correspondence and new document forms is full of leftover comments that only cite bug numbers, such as "Bug: 000261", "Bug 156" and the "Begin/End Bug 157" markers. They explain nothing about the code, add clutter, and point at tracker entries readers cannot act on. Remove these markers and leave the code's behaviour unchanged.

Around the personal-folder flow, several statements carry tracker references instead of explanations. There is a trailing comment on the FetchGenealogyInfo2Search_New call and a standalone bug comment above the CallingFromWorksspace assignment on oF2. In the frmAddDocument block, one bug comment sits above the iID check that sets DocGenKey and bGenoFromPFExist, and a begin/end pair wraps the OrderID check that sets OrderID, OrderNo and bOrderFromPFExist. None of these describe intent. The real explanatory comment, the one about attaching the first pending file to the new correspondence, is useful and stays.

I'm stripping only the comments and touching no statements, conditions or assignment order. I'm not rewording them into prose. The nearby code is already self-describing through its property names, and reconstructing why each bug was fixed would mean guessing. The other files in this cleanup probably get the same treatment, but I'll check each one rather than assume. Since no executable code changes, there is no behaviour for a new test to pin down. A build and the existing checks on opening a document or correspondence from a personal folder should pass exactly as before.